The console command handlers for the wave viewer parse their numeric arguments through a one-letter helper, `F`. The same cryptic call is repeated across the robot, simulation and wave-view commands. Someone reading a handler such as the channel move or the measure cursor commands cannot tell at a glance what `F(args[1])` does. The numeric parsing should read clearly and consistently everywhere, with no change in how any command behaves.

Today `waveview-channel`'s default branch passes `F(args[1])` into `ChannelMoveToDivs`. The measure subcommands left, right, top and bottom pass `F(args[1])` into the `Move...MeasureToDivs` methods. The robot commands do the same in `Floats`, and the simulation commands do it for speed, acceleration, deceleration, radius, tolerance and heights. `F` only turns a word into a float, but its name says nothing about that, and it sits next to descriptive helpers like `ViewerKey`, `IsOn`, `Pose` and `Absolute`. So I'm renaming the helper to `ParseFloat` and updating every call site in all three command files together. That way nothing still refers to the old name and the build stays green.

I'm not changing the helper's behaviour. I also won't inline `float.Parse` with a culture at each site, because that would scatter the culture choice that the helper centralises. I still need to check how `ParseFloat` itself parses, probably culture-invariant like the `decimal.Parse` in `sim-wait`, and make sure that stays the same. The same-named cleanup in the operation commands, `CurrentProgram` to `RequireProgram`, belongs to the same naming pass. A test only needs to confirm that commands like `waveview-measure left 1.5` still parse and forward the same float, and that bad input still fails the same way as before.